When a file is dropped in maintenance, the new index entry should get that file's size, and the master entry at the current position (dtIndex_Entry) should keep its own size. Today this is checked only inside the long drop-and-discard UI test, where it is indirect and fragile. That test compares the master's size before and after the drop, so it can pass even when the sizing code never touches the slot that matters. I want this rule tested directly and reliably, so that any copy of the file size into the master shows up as a clear failure.

The C7/C10 test drives the whole flow: maintenance from the menu, Alt+A to the drop box, then a drop of a file and a folder. It then asserts four things: two entries, "6 B" on dtIndex(0), that dtIndex_Mast(0).Size matches the value it read just before the drop, and that maintenance is not entered again. That last check is weak. It only proves that whatever sat in dtIndex_Mast(0) during the UI run did not change. It does not control which master slot dtIndex_Entry points at. If the old size and the new size happen to be equal, it cannot tell "kept" from "overwritten with the same value". A master-state check also makes the UI test's purpose murky, since that test is about dropping and the discard/end submenu returning to the menu rather than to maintenance.

I want the rule stated where it lives: Friend_Module_Drop.Friend_Module_New_Index_Make. The risk is that sizing code writes to the master at dtIndex_Entry instead of to the entry being built in dtIndex_Param. I still need to look at that routine to confirm whether it currently does this. If it does, the routine has to change so it sizes dtIndex_Param only. Either way, a direct test pins the behaviour. The test sets up the state by hand: dtIndex_Mast(0).Size set to a sentinel ("kept") that no real size string could equal, dtIndex_Entry = 1 so the current master slot is index 0, and dtIndex_Param reset from dtIndex_Init with Path set to the 6-byte input file. After the call, dtIndex_Param.Size must be "6 B" and the master must still read "kept". A sentinel beats capturing and comparing, because any write at all is caught, even a write of an equal value.

With that in place, I remove the mastSize/mastKept bookkeeping from the C7/C10 test, along with its assertion and the doc comment's "the master untouched". The UI test keeps its checks on entry count, the "6 B" size, and not re-entering maintenance.

Edge cases: the new test relies on Inputs() to create the files and on dtIndex_Mast having at least one element. The sentinel write would fail otherwise, so the fixture probably needs a look. Since the test mutates shared module state (dtIndex_Mast, dtIndex_Entry, dtIndex_Param), it depends on the per-test reset that the other tests in this class presumably share. The folder path is not exercised here. The test covers the file case only, which is where a size comes from.